When AutoSize is on, the check box should size itself to fit its content. Width should cover the check mark, the gap before the caption, the caption and the Padding. Height should cover the taller of mark and caption plus Padding, but never drop below the minimum height. Under the Standard flat style the focus box should stand in for the mark. The caption area should also leave room for the mark on whichever side it is drawn, including right-to-left. With a centred mark the caption may use the full width. Without this, captions are clipped or overlap the mark.

The class already has GetAutoVerticalAdjust, which measures against _DrawTextRectangle. It has the fields the layout needs: _Draw_MarkBoxSize, _DrawFocusBoxSize, _Mark_Text_Margin, _FocusText_Margin, _Padding, _MinimumHeight and _CheckAlign. What it lacks is one place that turns these into an AutoSize size and a caption rectangle. The label control has the same shape as a pair of private routines, and I want to mirror it here so the controls stay alike.

For the size, I measure _DrawText with MeasureString and round up with Size.Ceiling. Under FlatStyle.Standard I use the focus-box size in place of the mark size. I add _Mark_Text_Margin only when the measured width is above zero, so an empty caption gives a mark-only width. The height is the larger of mark and text height plus vertical padding, raised to _MinimumHeight if it falls short. Before assigning Me.Size I clear _onResize. OnResize should probably take that flag back, and if the size does not change it stays False and the caller lays out the text itself. That is how the label handles it. I still need to check that OnResize and every caller treat the flag that way.

For the caption rectangle, I start from the area inside Padding and subtract a mark column. That column is the mark plus _Mark_Text_Margin, or the focus box plus _FocusText_Margin under Standard, and zero when CheckAlign is Center. OnPaint swaps sides under right-to-left, so the mark sits on the left when CheckAlign Left is not mirrored or Right is mirrored. I express that as an inequality of two booleans and shift X by the column width. A wider mark on only one side would be wrong under mirroring. I only recompute the vertical adjust when the rectangle has positive width and height. Otherwise the previous _AutoVerticalAdjust is still added to Y, and I should confirm that is acceptable. I then copy the result into _DrawTextRectangleF.

Tests should pin down several things. The AutoSize width should be right with and without text, and under Standard versus the other styles. Height should be clamped at _MinimumHeight. The caption X should be correct for Left, Right and Center alignment, each with RightToLeft on and off. A control shrunk to zero caption width should not throw. The call sites in the AutoSize, Text, Font, Padding, CheckAlign and RightToLeft handlers still need wiring and a look.